Whenever the load-result window opens, the grouping (aggregate type) and the auto-update setting start from the incoming settings. They do not come back to what the user chose the last time that graph type was open. Each graph type should remember its own grouping and auto-update choice between sessions, so users don't have to set them again every time.

The closing side is handled in LoadResultFormSeq.OnClosed. It writes AggregateType and IsAutoUpdate into AppValues under the LoadResultForm section, keyed by the graph type name followed by ".AggregateType" or ".IsAutoUpdate". Nothing in this form reads those values back yet, so the saved choices never return. I'll add a small LoadAppValues method to the form. It builds the key with AppValuesSubKeyFunc, reads both values through Seq.AppValues.Get, passes the current Result.Config values as defaults, and then redraws configEditor so the panel shows them. The key has to match the one OnClosed writes. The closing side uses SaveConfig.GraphType.ToString(), so I still need to check that AppValuesSubKeyFunc returns the same string. If nothing is stored yet, the default keeps the current behaviour.

Callers still need a look: this should run after the Seq is set and before the first draw, and probably again when the graph type changes. A test should close the form with one graph type and a non-default grouping, reopen it with that type, and check the grouping is restored. It should also check that a different type keeps its own values.